The max-HP test covers only one leader skill, the "HP up for all members" one, which gives 1300 with the passive skill. Nothing checks that a leader skill with a different effect, here a building-effects boost, leaves base HP alone when there is no town bonus. Without that, a leader skill that wrongly raises HP would go unnoticed.

Today LeaderAndPassiveSkillsRaiseTheMaxHp sets up a sword unit with 1000 HP, gives it leader skill 1900000 with lsNum1 20 and lsNum2 -1, adds passive skill 1 (a 10% HP up), starts a quest and asserts that myChara.MaxHp is 1300. The leader skill ID and the expected HP are both fixed. So the test only ever exercises the branch where the leader skill really is an HP boost. It never checks a leader skill that should not change HP in this setup.

I'll make it a Theory that takes leaderSkillId and maxHp, and keep the setup otherwise the same. The second case uses 700000, a building-effects boost of 20%. With no town bonus to scale, only the passive 10% should count, so the expected value is 1100. A separate test method would copy the whole setup, and one parameterized test stays compact. Both cases still assert that EngineLoop.exceptions is empty. Each InlineData gets a short comment saying what the skill does, because the bare numbers mean nothing by themselves.